The COM wrapper for DbVariableReferenceExpression still refers to the wrapped Type as VallaRel.Core.System.Type in its generic Accept/Accept_ methods and in GetType/GetWrappedType. Elsewhere the wrappers are moving to the flatter VallaRel.Type, VallaRel.Array and VallaRel.ICloneable names. This file should use the same wrapper type names as the rest. That way its signatures line up with the other generated wrappers, and callers see one Type wrapper instead of two spellings.

Right now this wrapper's Accept and Accept_ take a VallaRel.Core.System.Type TResultType and cast it to System.Type before calling InvokeGenericMethod. GetWrappedType also returns and casts to VallaRel.Core.System.Type. GetType is odd: it already declares VallaRel.Type as its return type but casts the result of _DbVariableReferenceExpression.GetType() to VallaRel.Core.System.Type. So a single member mixes the two names. Other wrappers in the same namespace are switching to VallaRel.Array and VallaRel.ICloneable in place of the Core.System forms, so this file has to follow. If it doesn't, it ends up as the odd one out, or it stops compiling if the old namespace goes away.

The fix is a plain rename of the type in the parameter lists, return types and casts. I keep the Accept and Accept_ method bodies as they are. Accept still builds its type arrays through ClrUtils.CreateTypeArray and passes typeof(DbExpressionVisitor<>) as the parameter type. The DispId numbers 3, 4, 11 and 12 stay fixed so that COM clients' late-bound calls still resolve. I considered a using alias, but spelling out VallaRel.Type matches what the sibling files do. It also makes GetType consistent with its own declared return type.

The explicit (System.Type)TResultType cast still needs a conversion operator on VallaRel.Type, and the cast from System.Type to VallaRel.Type needs one in the other direction. I still need to confirm both exist. A test should wrap a DbVariableReferenceExpression and check that GetType and GetWrappedType return VallaRel.Type instances unwrapping to the right CLR types. It should also check that Accept with a VallaRel.Type argument invokes the visitor generically with that result type.